When the user taps Done on the sets-play notification while a set still has time left, and no watch is connected, the app now asks "Complete?" before it ends the set and starts the rest. The notification test does not cover this. It should pin that the confirmation appears with that message and that, once accepted, the rest begins before the set's time has run out.

Right now the test sends the Done action (Actions[0]) on the set notification. It waits for the notification to show two actions, then checks the rest title, the Done and 30-second buttons, and a remaining time in the range 50 to 60. With the "Complete?" prompt in place, that tap now raises a dialog. Nothing answers it, so the rest would never start and the wait would time out. I queue a true answer in Forms.DialogAnswers before sending the intent. After the rest appears, I assert that Forms.LastAlert.Message equals AppRes.Complete + "?".

To prove Done cut the set short rather than landing just as it expired, I read the notification's remaining time before tapping and turn it into an absolute end time. Then I assert that the current time is still before that end once the rest is showing. That means the Left() local function is declared before this point and not further down, though C# would also allow calling it before its declaration. The later InRange and 30-second checks reuse it unchanged. The other setup changes reset cached culture, exercise catalogues and log keys between app launches. Probably they help keep that AppRes text stable from run to run.